In the report grid, two things go wrong. Double and Decimal column default values are forced through an integer conversion, so fractional defaults fail or lose precision. An exception while handling Enter or another dialog key is silently swallowed, which leaves users unaware that, for example, an end-edit handler failed. Defaults should keep their value, and such errors should reach the error display.

When columns are built from the definition table, the Double and Decimal cases set the right DataType but convert DefaultValue with Convert.ToInt32. A value like "2.5" then probably fails to convert, or gets rounded rather than stored as written, and the boxed Int32 does not match the column type. I'll convert with Convert.ToDouble and Convert.ToDecimal so the default matches the DataType. The empty-string guard stays as it is.

ProcessDialogKey wraps its logic in a bare catch that returns false. A CellEndEdit handler throwing during Enter just vanishes. I'll catch the exception and pass "Exception : " plus its message to ShowError, still returning false so key handling stays unchanged. The editable grid gets the same treatment in its own ProcessDialogKey. A test should put both grids in edit mode, make CellEndEdit throw, send Return, and assert the error strip reads exactly "Exception : " followed by the message.